The PasswordTextBox wrapper has public members that no caller uses: the TextChanged event, which is forwarded from the inner PasswordBox, and the MaxLength property. They widen the control's surface for nothing and have to be maintained. The control should keep only what callers actually use, the Text property and the background binding, and behave the same otherwise.

Right now PasswordTextBox wraps a PasswordBox. It binds the box's Background to its own and shows the box as its Content. It also forwards PasswordChanged as its own TextChanged event and passes MaxLength through to the box. As far as I can tell nothing subscribes to TextChanged or sets MaxLength. That fits the broader cleanup of unused members, such as most of the Raise methods on the event managers. So I'll drop the event, the lambda in the constructor that raises it, and the property. Text stays a plain pass-through to Password, still mapping null to an empty string, and the GotFocus handling stays as it is.

Since these are public members, I need a project-wide search before removing them. That covers code-behind and any XAML that sets MaxLength or hooks TextChanged on this control. XAML references would only fail at build or load time. There's no new behaviour to test. A build plus a check that Text round-trips, including null giving an empty string, is enough.